The scene builder still wires references and creates objects that the game components probably no longer use: a wheel-trail material on the lighting controller, an arrow child under the input director, an animator and player back-link for the rescue arm, and similar UI leftovers. Building the scene should produce only what the components actually need, without stale or failing assignments.

Right now the builder does several things that are probably stale. It sets "WheelTrail" on LightingController from the WheelTrail material. It makes an "Arrow" child under InputDirector. It adds an Animator to RescueArm and assigns it to "animator". It sets "RescueObject" on player to the arm. The Set helper most likely assigns by field name. If those fields are gone or unused, the calls either fail when the scene is built or leave dead objects in it. The same applies in other builder parts: the SkinUICamera Camera component, the title "bg" image, and the matching "Intrutuce" link. I'm removing these assignments and objects instead of keeping placeholder fields on the components. Keeping them would hold on to references nothing reads.

Edge cases: dropping the Arrow object and the Animator is a real change to the built hierarchy. I still need to check that no script looks up an "Arrow" child by name or calls GetComponent<Animator> on the rescue arm. The "WheelTrailColor" entry in the Day data stays, and so do the RescueArm constraint wiring and its arm1 and arm2 transforms. A test should build the scene without errors or missing references. It should also confirm that InputDirector has no Arrow child and RescueArm carries no Animator.